After picking a state such as Tamil Nadu and then switching to another country, the state dropdown keeps the old index past its single placeholder, so the district list goes wrong. Switching back to India still captions "State Not Specified". Both dropdowns should follow the country correctly.

Today `statelist` handles India by clearing the state options and adding every entry of `indiastates`. It never touches the caption, and its own comment admits the value index is not reset. Other countries get the "State Not Specified" caption and a single placeholder option, but `value` is left as it was. So after choosing Tamil Nadu and then moving to Nepal, `statedropdown.value` still holds Tamil Nadu's index, which is past the one-entry list, and `districtlist` then reads a state that is no longer there. Going back to India leaves the caption reading "State Not Specified" over a list of real states.

For the placeholder case I set `value` to 0 after adding the option. For India I call `RefreshShownValue` once the states are in, so the caption matches the selected option. That is probably more reliable than assigning `value`, which may not redraw when the index does not change. The test should select Tamil Nadu, switch the country to Nepal, rerun `statelist` and `districtlist`, and expect only "District Not Specified". It should also check the state caption after switching back to India.